Drop-down glyphs do not line up between renderers. Asking for the same glyph value can return a different picture, or an empty slot, depending on the active style. Each glyph value should mean the same image in every style, so drop-down buttons look right everywhere.

This renderer builds two cached images on first call: a plain down-facing triangle, and a triangle above a line. It stores them under the Triangle and TriangleLine slots and returns the cached entry indexed directly by the enum value. The Blue decorator fills None and Normal instead, as its summary says of its three slots. So a request for Normal gets a triangle in one style and the framed glyph in the other, and a request for None gets an image only in Blue. I want one meaning for every style: Normal is the plain triangle and NormalWithUnvisible is the triangle with the line. The enum probably needs reshaping to match, which I still need to check.

I keep the lazy caching and direct indexing and change only which slots are filled, so array size and lookup stay as they are. In both renderers None is then left empty, so any caller passing None probably gets null. Callers such as the Blue drop-down button, which asks for Normal, need a look. A test should confirm that Normal and NormalWithUnvisible return distinct, non-null images in both Default and Blue.